The crawl-stage depth range helper and the read-only SQLite connection opener are exposed as extension methods, so they show up on every integer and every connection string. They should be called as plain static helpers instead, with unchanged behaviour, so the API surface stays clear.

Right now the code computes the depth range for the remaining-count query with `maxDepth.MinAnMaxDepthRange()`, which is extension syntax on the depth value. It opens the read connection with `connectionStringBuilder.ReadOnly(path).OpenReadConnection(logger)`, which chains an extension onto whatever `ReadOnly` returns. Hanging a crawl-specific range calculation off a number reads as if it were a general property of integers. It also pollutes completion on every int in the project. The same goes for the connection opener on connection strings. The helpers probably live in `SchedulerCrawlStageHelper` and `SqliteDatabaseHelper`. I am removing the `this` modifier from their first parameter, and that change sits in the helper files. Every call site then has to become an explicit static call, here and wherever else these helpers are used.

This is a call-form change only. The arguments and their order stay the same, so `minDepth`/`maxDepthFinal` still feed `GetRemainingCount`. The `using` still disposes the connection before nothing else needs it. I am keeping the oddly spelled `MinAnMaxDepthRange` name as is, so this change does not also become a rename. I still need to search the solution for any other extension-style callers, because they stop compiling once `this` is gone. A test should pin down that the remaining count and the to-crawl counts for a given `maxDepth` come out the same as before.